Several view models hard-code magic numbers for tool protocol values: the basic torque and basic angle pset numbers (33 and 34), the reverse step's offset from a pset's start page (9), and a few page ids. Each site repeats the literal, so a mistyped or changed value can silently disagree between backup, clone, edit and reverse screens. The values should be named once and shared.

In the backup view model, the loop over psets compares p + 1 against 33 and 34 to detect the single-step psets, which have no reverse page. For every other pset it requests the reverse step at startPageId + 9. The same offset of 9 appears in the reverse-parameter page (StepId - 9), the common-setting page, and the clone code, both when writing and as a switch case when parsing. A bare number gives no hint of its meaning. Nothing guarantees the copies stay the same.

I will point every site at shared constants in the common constants namespace and add a using for it in each file. Because the clone parser uses the offset as a switch case label, the offset has to be a compile-time const and not a static readonly field. Behaviour stays identical: 1-based pset numbers 33 and 34 still get maxPosition 1 and a null Reverse, and the other psets still read the reverse step at start page plus 9. A test should check that backup, clone and edit still use the same reverse page id and that psets 33 and 34 are still saved without a reverse step.